Several of the UI test classes keep their own private copies of the same helpers. Each reads a menu item's caption through reflection on the UI thread, and some also repeat a check that no two words overlap. The copies have already drifted: some cast to ToolStripMenuItem, others to ToolStripItem. I want these shared through the test fixture so every test reads captions and checks overlaps the same way.

This test class has a private UndoText that runs on the UI thread through program.OnUi. It pulls "undoToolStripMenuItem" off program.Form via ProgramFixture.Field and casts it to ToolStripMenuItem to read Text. One test doesn't use the helper at all and inlines the same lambda. Other test classes do the same job in their own way. One has a Text(string item) that casts to ToolStripItem. Another has its own UndoText. Two of them copy AssertNoOverlaps, which walks program.Screen.Words pairwise and calls IntersectPixels. There's also an inline palette-tolerance check against SelectedPalette.ColorPool. I could promote one class's helper into a shared base class, but these tests already take the fixture, and the fixture already owns OnUi, Click and Settle. So the caption reader belongs on the fixture as program.Text(name), and overlap checking as program.AssertNoOverlaps().

For the caption reader I'll cast to ToolStripItem, not ToolStripMenuItem. The caller only needs Text, and the wider type also covers items that aren't menu items. The call still has to go through OnUi so the WinForms control is never read off its own thread. In this file that means replacing UndoText and the inline lambda with program.Text("undoToolStripMenuItem") and then deleting UndoText. The assertions don't change, so these tests should pass exactly as before. That includes "Undo : Create new", "Undo : Open File", and the check that the caption is unchanged after a cancelled or empty Create New. The fixture additions go in ProgramFixture's file.